Enumerating all panels is unreliable: each panel starts its own controller and settings queries while the outer panel query is still being read from the same context. Listing every panel should work. The panel repository must also satisfy the repository contract's new domain-event member.

Today GetAll returns Panel.Select(o => GetPanel(o, true)) straight off the context. GetPanel runs further queries for controllers and settings, so every row starts new queries on the same context while the outer panel reader is still open. That probably fails with an open-reader error, or at best depends on connection settings. The full fix is to read the panel rows into a list first. The projection after that stays lazy, so the per-panel child queries and the existing comment still hold. Rewriting GetPanel around eager includes would cut round trips, but it changes how children are built, and that is more than this needs. A test should enumerate GetAll with several panels, each with controllers, and get every panel back with its children.

The repository contract probably now asks for a method that accepts a batch of domain events. The other repositories get the same member. For panels I make it throw NotSupportedException, because Update already stores changes from the entity's pending events. Failing loudly is better than silently dropping loose events. It should throw even for an empty sequence, and a test should pin that down. The other repositories that implement the contract need the same member and the Core.Domain.Events using.